Undo of a table command misclassifies which items on a container should stay put. It checks for the marker element type, but these items are now typed as tools. So their positions are not kept as they should be, and undo restores the wrong layout.

In the undo command, the loop over mbc.ModelsOnTable puts an element's current x/y into markersInTable and skips the rest of the loop when its ElementType is Marker. Elsewhere the element type names are being realigned. Models dropped from the UI are now requested as ElementType.Tool instead of Symbol. Other table code compares against Container and Model instead of ModelBase and Token. So Marker probably no longer matches what these pieces are tagged with. This branch would then never fire, and those pieces would be handled like regular models during undo. The fix is to compare against ElementType.Tool. This file also needs the Game.Common.Data using, since the enum seems to resolve from there. I still need to check whether any other undo commands compare against Marker.

A test should build a container holding a tool element and a regular model, run undo, and check two things. The tool's position should be kept in markersInTable, and the model should go through the normal path.